When a central controller is dropped onto a system's thumbnail on the Central Controls tab, the system's own page should show its outdoor unit wired to that controller with a U3,U4 central control line. It does not do this reliably. Users need the wiring to follow the assignment.

The CentralControl look-ups compare a thumbnail's ToString with the system key. ThumbnailImage does not override ToString, so the comparison probably gets the default type name. When that happens, a controller dropped on a thumbnail never matches its system, and the outdoor unit gets no central control line. I am overriding ToString to return SystemKey. Another option is to rewrite every look-up to read SystemKey directly, but that touches more code, and it is still unclear to me how many places compare by string. Those call sites still need a look to confirm they all go through ToString. I also need to check that nothing uses a thumbnail's ToString for display text.

The test takes _activeSystem and opens the "Central Controls" tab. It drops controller 2 onto that system's thumbnail, then switches to the system's tab. It then asserts that the SdoPage has an SdoTextShape whose text contains "U3,U4". This checks the whole path from the drop to the drawn wiring. It does not check how the key is matched internally.